The service configurator that registers the Solr schema-populate services and the Solr server health checks is hard to read. Its locals have names that say nothing: type1, solrVersionResolver1/2, descriptor, transform, and a "northShore" name for the base schema populator. It also carries a result that is never used, declarations split across two lines, and casts and explicit generic arguments that add nothing. Other files in the connector have the same noise. I want the code to read clearly so the reflection-heavy registration can be reviewed and maintained. What it registers and how it behaves at runtime must stay exactly the same.

The configurator resolves several Sitecore types by assembly-qualified name with Type.GetType and registers them as singletons. The base schema populate type maps to the pipeline-based implementation. The Solr schema XML transformator is registered as itself. ITokenizableSolrFieldTypeResolver maps to the default resolver, and the version resolver interface maps to its implementation. The named schema populate helper factory is registered three times: as itself, as INamedSchemaPopulateHelperFactory and as ISolrVersionToSchemaNameTranslator. The code works. The trouble is that the names hide what each Type holds: type1, descriptor, transform, solrVersionResolver1 and solrVersionResolver2, plus northShoreSchemaPopulator, whose meaning is unclear. A reader has to go back to each type string to follow the registrations.

My plan is to rename each local after the type it resolves. That gives baseSchemaPopulator, schemaXmlTransformator, tokenizableSolrFieldTypeResolver, solrVersionResolverInterface with solrVersionResolver, and schemaPopulateHelperFactory. The type strings and the AddSingleton calls stay as they are, so the registrations are unchanged. In the health-check part I will merge the split declaration and assignment of solrProviderAssembly into one line. I will also rename HealthcheckType to healthCheckExtensionsType, which says it holds the builder extensions class and matches local naming style.

The AddSolrServer invocation currently casts its result to IHealthChecksBuilder and stores it in isSolrReady, which nothing reads. I will call methodInfo.Invoke and discard the result. One subtle point: the cast was the only thing checking the returned object's type, so an unexpected return type would have thrown InvalidCastException. Without the cast, nothing looks at the return value at all. The checks are added to the builder passed in as the first argument, so that makes no practical difference. The SingleOrDefault lookup, including its null and multiple-match behaviour, stays untouched.

In the core-name reader, the call is qualified as ContentSearchServicesConfigurator.ReplaceVariables. It can be unqualified, because a private static ReplaceVariables sits right below it, probably in the same class. I still need to confirm that the unqualified name resolves to that method and not to something else in scope. The explicit Select<XmlNode, string> and Distinct<string> type arguments and the (string[])null cast can go. Type inference gives the same result, and with a single string[] parameter a bare null is not ambiguous. In ReplaceVariables, the (object) casts on the Assert.ArgumentNotNull calls are redundant. The temporary token string can be inlined into Replace. The loop still walks element ancestors and stops once no "$(" remains.

The same cleanup applies in the sibling files, all without changing behaviour:
- redundant (object) casts before GetType and Assert calls
- fully qualified SolrServerEx, ISolrCache and ISolrHealthChecker names that the existing usings already cover
- a static-style GetRequiredService call that reads better as an extension call
- a misnamed solrFieldToAdded loop variable
- temporaries returned straight away, such as conn and finalFields
- a double cast in the batch-count Ceiling, where one cast already forces floating-point division

Each of these still needs a compile check, so that the shortened names bind to the same types.

Since this is a no-behaviour refactor, tests should pin down the current results. Building the service collection should produce the same service types with the same implementations and singleton lifetimes, including the three registrations for the helper factory. One health check should be registered per distinct core name, with the "ready" tag. ReplaceVariables should still expand ancestor $(attribute) tokens and $(name) correctly. A batch-count case, such as 25 commands at size 10 giving 3 batches and zero commands giving none, should stay the same.